The table sort gives inconsistent results depending on column type. With the same sort direction, integer, double and DateTime columns come out in the opposite order to string columns, so an "ascending" sort on a numeric or date column actually shows descending values. Every column type should sort the same way for a given direction. The sort is also slow and noisy on larger tables, because the table keeps firing its usual per-edit work while rows are being reordered. That overhead should be avoided during the sort.

The sort is a bubble sort over the DataTable rows. A helper decides whether adjacent rows should swap by comparing the sort column of `row` and `row+1`. For Int32, Double and DateTime columns it casts both cells and calls CompareInt, CompareDouble or CompareDateTime, and for anything else it calls CompareString. Then it returns `returnValue > 0` for Ascending. The existing comment spells out the cause: the typed helpers return -1 when the first value is greater, while CompareString returns 1. So the same direction flag yields opposite orders. I could rewrite the three typed helpers to follow the CompareString convention, but they may be used elsewhere, which would still need a look. Negating their results at the three call sites is local and keeps the direction check shared by all types. The comment should be updated to say the results are negated rather than describe the mismatch.

The swap loop edits the table cell by cell. Each edit probably triggers index maintenance, change notifications and constraint checks. Wrapping the nested loops in BeginLoadData and EndLoadData suspends that work for the whole pass. I put EndLoadData in a finally block so the table is restored even when the loop throws. For example, the comment notes that a DBNull in a typed column makes the cast throw. EndLoadData re-checks constraints, so any row state left inconsistent would probably surface there. The existing AcceptChanges afterwards stays as it is.

A test should sort an Int32, a Double, a DateTime and a string column ascending and then descending, and check that all four produce the same direction. It should also confirm the table still works normally after the sort.